Reading an SVG transform whose value begins with an opening bracket, such as "(1 2)", never finishes. The reader hangs instead of returning. Such input should be read to the end and give the identity matrix. Transforms separated by commas should also be recognised by name.

The loop in the transform reader keeps going while both prevPtr and closeBracket are non-negative. On each pass it finds the next '(' starting from closeBracket. It only looks for the matching ')' when prevPtr > 0. When the value starts with '(', prevPtr is 0, so closeBracket never moves. The next search finds the same bracket at 0 again, and the loop never ends. Changing the guard to prevPtr >= 0 lets closeBracket move past the bracket, so the following search eventually returns -1 and the loop stops. I leave the apply condition at prevPtr > 0. A bracket at position 0 has no command name in front of it, so nothing should be applied and the result stays identity.

While I am here, I also handle the separators. The command name is cut from cmdPtr up to the bracket, so in a comma-separated list it probably carries a leading comma, as in ", scale". That name fails every case in the switch. I will trim, then strip leading commas, then trim again. The same two fixes belong in the matching ABCpdf14 reader. The test runs GetMatrix("(1 2)") on a task, checks that it completes within five seconds, and checks that the result is identity.